On the own-institute page, an assignment with no From or To date shows a meaningless placeholder date in the grid, and simply viewing the row writes that default back into the model. Empty dates should appear as blank cells, and the data should stay untouched.

Today the From and To columns in OwnInstitute render with `context.From ??= default(DateTime)` and the same for To. That expression has a side effect. When the nullable value is null, it assigns DateTime's default into the bound item, so rendering changes the data, and the cell shows the formatted minimum date instead of nothing. Any later save or comparison on that item would then see a date the user never entered. The fix is a pure read. If the value is null, the cell gets an empty string. Otherwise `GetDateTimeAsString` is called with `.Value`. I'm not using `GetValueOrDefault`, because that would still print the default date.

Both columns need the same treatment. The CreatedAt column probably isn't nullable, but I should check it. A page test should render an assignment saved without dates and assert that the From and To cells are empty. Going by the test's `Skip(3).Take(2)`, those cells are probably the fourth and fifth in the row. The test should then make sure the row's details button still opens the card.